The structure form lets a user choose, for each layer tab, a layer type and options such as asphalt mix and bitumen grade, a granular or soil class, a level 1 or 2 source, or an insulating layer. The material dropdowns should then list exactly the database materials that match those choices. Picking a material should fill its coefficient (delta, modulus, k1) into the tab. Nothing currently checks this behaviour, so a broken query or event handler on any tab would go unnoticed. It needs automated coverage across the main layer kinds.

The tests in this class show a form, drive its controls, and then hide the form in a Finally block, as the earlier test that ends with l.Hide() does. They use a Db() helper to get the dataset. The structure form is reached through the shared default instance, Logiciel_zalbeTor.My.MyProject.Forms.FStructure, so any state left by one test carries into the next. I want one test that walks several tabs of that form and checks that each material dropdown matches what the database returns for the same criteria.

I won't hard-code material names. I'll run the same table-adapter query the form should be running, with the same arguments read back from the form's own combo boxes, and compare the item texts in order. That covers FillByNomEtType on EnrobeTableAdapter, FillByNiveau2 on MateriauxGranulaireTableAdapter, FillByType with "isolant" on AutreMateriauTableAdapter, and FillBySolLaboNiveau1 on MateriauxSolTableAdapter. The test stays valid if the data changes, and it catches a handler that calls the wrong query or passes the wrong filter. To read the items I'll use GetItemText on each entry, so bound DataRowView items compare as their display names. I'll look controls up by name with Controls.Find(..., True), because they sit inside tab pages.

Because the form instance is shared, I'll first set ComboBoxCouche1 through ComboBoxCouche10 to SelectedIndex -1, so each tab starts unselected and its change handlers fire when I set the index. Then I'll drive four tabs. Tab 1 gets asphalt at level 2. Tab 2 gets a granular layer at level 2 from the database, using the Mellizo radio button. Tab 3 gets an insulating layer. Tab 4 gets soil at level 1 from laboratory data. The layer-type indices 0, 1, 3 and 2 are my reading of the order of the ComboBoxCouche items. I should confirm that order in the form before relying on it.

An empty query result would make a list comparison pass trivially. So for the granular and soil tabs I'll add Assert.NotEmpty on the table after filling it. For asphalt I select the last mix and compare ds.Enrobe.Last().DeltaWit. For insulation I select index 0 and compare the first row's _Module. Both of these would fail loudly if the table were empty, since the index or Last() call would throw. The coefficient checks parse the text box with CDbl. That probably depends on the form and the test formatting numbers under the same culture, which is worth keeping in mind if the check fails on another machine.

Selecting a material should also fill its coefficient. So after choosing a mix, an insulation material and a lab soil material, I'll assert that TextBoxNiveau2DeltaTab1, TextBoxModuleCTab3 and TextBoxNiveau1SolK1LabTab4 show DeltaWit, _Module and k1 from the matching row. I don't check a coefficient on the granular tab, only its list. The form's handlers for these checkboxes, radio buttons and combo boxes still need a look to confirm that they repopulate on these events. If any tab doesn't, that handler has to be fixed for the test to pass.

The test should pin down four things. Each tab's material list equals the filtered database rows in order. The filters come from the tab's own type and grade selections. The lists are not empty where emptiness would hide a failure. The chosen material's coefficient lands in the right text box. The form is hidden in Finally so later tests get it back in a usable state.